Several edge cases in EasyPrint misbehave. A job-end file that is still being written can crash the check once its signature is present but the job record is not yet complete, instead of waiting. Saving a template whose serialization fails destroys the existing template file. A template file with no print settings makes the validity check fail with an error instead of reporting the template as invalid. Deleting a template ignores files whose names differ only in case. A job ID passed with the exe name after it should still be read. Each case needs a regression test.

I start with chkFile on the EOJ writer. It loops every 100 ms while the file does not yet contain a signature, with no limit, and lets any other exception propagate. A file that already has its signature and version but ends partway through the job record therefore throws EndOfStreamException out of the check, even though the writer simply has not finished. I will catch that exception as a second "still being written" case and give it the same 100 ms sleep-and-continue. I prefer this to adding a size or length check, because the reader already finds the truncation at the point where it happens.

SaveTemplate currently deletes localFilepath before it serializes. The serialize error is logged and not rethrown, so a failure leaves the user with no template, or with a partial one. I will serialize into a MemoryStream, flush the writer, and replace the file only when serialization succeeded. I considered writing to a temporary file and renaming it, but the templates are small, so buffering in memory is simpler. chkIsValid tests IsLayoutPrint && IsOriginalPrint, and both read the print settings. When the print settings are absent, that test throws before the later check can reject the template. A null guard on _templatedata.printSettings lets that later check return false. DelTemplate compares names case-sensitively while the listing does not, so I will pass true to string.Compare to ignore case.

There are edge cases to keep. chkFile still waits with no limit, and that does not change here. In SaveTemplate, the failure path has to set the buffer to null so that the file is left untouched. The argument parsing for "-j:18" followed by the executable's file name probably needs its own fix in EP_ExeArgs. I still need to look at how it handles trailing arguments.

For tests, the argument test appends a case with Path.GetFileName(Application.ExecutablePath) after the job switch and expects JobID "18". The EOJ test copies the spooled EOJ file for job "one" and writes only its first 8 bytes, the signature and version. It then starts chkFile on a task, writes the whole file after a short pause, and expects true. The round-trip test saves again with copies set to 4 and layoutprint set to (EP_LayoputPrintType)99, which the serializer refuses. It then checks that the file read back still has 3 copies.

The last test saves a plain template and removes the PrintSettings element from the XML. It reads the template back and deletes the file. It then invokes the non-public chkIsValid through reflection and expects false rather than an exception. The test needs reflection because the method is private, and it pins down the exact behaviour I want.